Opening a saved design wipes out steel frame results from other design codes when they share any frame with the saved results. A design by another code, such as a YDKT run made after the save, should keep its results. Only the saved container's own design should be replaced.

In assingaisclrdfresult, each opened container is added once for every matching block id in id_frames. Before adding it, the code removes from the block's SteelFrameDesignResults every container that is not among the opened results and has any member on the same Frame as the incoming container. That membership test is too broad. Designing the same beam under another code (another Title) yields a container that shares frames with the saved one, so opening the file deletes it. A real design run replaces only the container with its own title. Matching on Title therefore mirrors what running the design does. The `!results.Contains(c)` guard stays, so a repeated block id cannot remove the opened containers themselves.

The doc comment needs to say the container replaces the block's container of the same title, as a run of the design does. The test should save, then add a "YDKT" container for the beam, then open. It should assert that the YDKT container is still present and that exactly one other container remains, the opened "LRFD" one, distinct from the pre-save result.